The method that builds the outgoing pump and fan settings frame is hard to read. Its local names, `array` for the packet buffer and `num` for the write position in the safety-profile block, say nothing about what they hold. The code mixes fixed byte offsets, a running cursor and a trailing CRC, so vague names make it easy to misread which byte is written where. I want these locals to have names that say what they are. The bytes sent to the device must stay exactly the same, including the CRC.

Today `PrepareFrame` allocates a buffer of `Constants.PacketLenght` bytes and fills it with 0xFF. It writes the payload length, sequence id, countdown timer, the EEPROM flag (85 or 0), then 0xFF and 5 into bytes 0 to 5. When the type includes `FanSafetyProfile` and the profile is not empty, a running index starting at 6 writes five bytes: a zero, then Tdeactivate, Tactivate, Trampstart and Tmax. After that come fan settings at 11 or 17, pump mode at 23 with the scaled external temperature at 26 and 27, and the curve point count at 29 with curves at 30 or 44. The last byte is a CRC over bytes 1 to 62. All of this lives in a local called `array`, and the cursor is called `num`.

Nothing is wrong with the output. The problem is that the names carry no meaning. `array` tells a reader nothing about the buffer being the wire frame. `num` hides that it is a byte offset that advances through the safety block. When checking offsets against the protocol, a reader has to rebuild that meaning in their head each time. I will rename `array` to `frame` and `num` to `offset`. That is all the method needs.

The code also invites a bigger cleanup: named constants for 11, 17, 23, 29, 30 and 44, or a small writer type around the buffer. I am not doing that here. Renaming locals cannot change behaviour and is easy to review line by line. Pulling out constants touches the protocol layout and deserves its own change, checked against the device documentation. I am also leaving the spellings of `Constants.PacketLenght` and `XMCPayloadLenght` alone, because other code probably refers to them by those names.

I need to be careful at the edges of the rename. Every write must still go to the same index. The post-increment pattern `frame[offset++]` must keep the same order, so the five safety bytes still land in 6 to 10. The unconditional 0xFF writes at 11, 17, 23 and 29 must stay ahead of their conditional overwrites. The CRC line has to use the renamed buffer both for its length and as the checksum input. If one reference to `array` is missed, the build breaks, so a silent mix-up is not possible. The `SetFanSettings` and `SetFanCurveSettings` calls just receive the renamed buffer.

The same vague naming probably exists in the sibling frame builders and verifiers. The XTH150i cooler `PrepareFrame` uses `array` in the same way. The CRC verification helpers use `b` and `b2` for the received and computed checksums, which would read better as `receivedCrc` and `computedCrc`, including in the exception message. The LED alternating-palette helper has a `num` that is really a colour count. I will apply the same kind of renaming there so the packet code reads consistently. In each place I must keep the arithmetic exactly as it is.

A test should pin down that the frames do not change. For a set of settings covering no-op, safety profile, fan settings for index 0 and 1, pump mode with a fractional temperature, custom curves, and the EEPROM flag on and off, the produced bytes should match the bytes from before the rename. That includes the final CRC byte. A frame built this way should also pass the checksum check used on responses.